The play tests only check that the tutorial overlay is gone after the click at (596, 546), by asserting that the pixel at (200, 70) is no longer the tutorial colour. That passes for any other colour, such as a black screen, a wrong background or a half-drawn frame. I want these checks to confirm that the level's sky is actually showing at that spot. That way a blank or broken screen after the tutorial closes makes the tests fail.

Today, in three places in PlayTests, the test clicks (596, 546) to dismiss the tutorial and then asserts with Assert.NotEqual that the pixel at (200, 70) is not the Tutorial colour (240, 225, 180). Only one colour is ruled out, so the assertion says almost nothing about what is on screen. A frame that failed to draw, or the wrong background, would still pass. One case comes right after the story screen closes. The other two come right after level2 is entered from the level select, and one of those runs SwipeUntilWin right afterwards, so it matters that the level is really on screen before the swipes begin.

I am adding a second static colour next to Tutorial, named Sky, set to (140, 190, 230). All three checks become Assert.Equal against it. I compare through ToArgb, the same way the existing Tutorial check does, so the alpha is handled the same. I keep the same sample point, (200, 70), which is near the top of the screen and where the sky is most likely to show. I should still confirm that nothing in these levels is drawn over that point. That is my assumption about the sky colour and layout, and it needs a look at the rendering code. The earlier Assert.Equal on Tutorial before the click stays as it is. With that, the first test fixes both the state before the click and the state after it.